Under Mono, saving a connection for a real serial port whose name contains a slash, such as "/dev/ttyS0" in Server mode, breaks the saved settings. The slash turns the connection's registry entry into a chain of nested keys. When the main window reopens, the connection is not listed properly, and deleting it leaves stray keys under the application's registry key. Connections on these ports should save, list again, edit and delete just like COM ports do. COM port names should keep being stored as they are today.

Right now SetReg and GetRegCom build the connection's key by joining REG_MAIN_KEY, a backslash and the raw name, and RemoveRegMainKey deletes the raw name as a subkey of REG_MAIN_KEY. Windows registry key names can hold "/", but under Mono a "/" in "/dev/ttyS0 [Server]" becomes a path separator. That leaves nested subkeys and no single key named after the connection. Reading it back with GetRegCom and deleting it with DeleteSubKey on the parent both work on a name that doesn't line up with what actually got stored.

I'll put key naming in one helper that every read, write and delete calls, and have it swap "/" for "_". COM names contain no slash, so their keys don't change and existing entries still work. The mapping is one-way, so the original name has to come from somewhere else. GetRegCom still sets com.regMainKey to the unmapped name it was given, but whatever lists the saved connections probably reads subkey names back, and that needs a look so it doesn't show "_dev_ttyS0". RemoveRegMainKey can call DeleteSubKey on the full path through the helper, with throwOnMissingSubKey False, so opening the parent first isn't needed. A name with "_" where the slash would be could collide in theory, but that seems unlikely for real port names.

A test should create a Server connection on /dev/ttyS0 and reopen the main window. It should check that the node is listed as a real port, that editing selects "/dev/ttyS0", and that deleting it removes the node and leaves no subkey containing "ttys0" under SOFTWARE\PriteVo.